Several adjustment sync routines keep the raw value they read from the instrument in a local variable called just `val`. In the memory-level noise reduction adjustment that value is the MaxAttnAboveTk parameter, but the name hides that. The local should be named for what it holds, so the sync logic is easier to follow and review. Behaviour must stay the same.

In the noise reduction sync routine, the code reads MonauralNoiseReduction_AHL_MaxAttnAboveTk for `_memoryTypeID` into `val`. It also reads the noise reduction mode setting and updates the enabled state for the target memory environment. In the else branch it maps `val` to a position with `Taper.FindNearestPositionForValue`. When the position is unchanged, it compares `oldValue != val` and, on an untrusted sync, raises `OnSetPositionInternally`. A reader has to trace back to the `GetParamValue` call to learn that `val` means maximum attenuation above the knee point. That is exactly the value that matters in the "same position, different raw value" check.

I am renaming the local to `maxAttenuationAboveTk` and updating both places that use it. I am not adding a wrapper or a property, because the value is only used inside this method. The same pattern appears in other adjustments, such as the datalog flag, cloud remote programming, balance gain and the OROCL averaging list, so those get matching descriptive names too. Semantics must not change: the same parameter is read, the same taper lookup runs, and the same comparison decides when to notify. A test should confirm that on an untrusted sync, an unchanged position with a different raw value still raises the position-change event.